When a villain speaks while the camera is offset far enough that the line starts off the left edge of the screen, the game hangs and the scene stops. The line should shrink as far as it can and the scene should carry on, with the line still shown.

In ChatMsg, villain text is shrunk inside a while loop. The loop repeats as long as the left edge of the renderer bounds, minus 5, is left of the screen's left edge in world space. Each pass takes 0.1 × deltaTime off the scale. The loop never checks the scale itself. When the camera sits so that no shrinking can bring the text on screen, for example with a large offset, the scale goes to zero and then negative, and the loop spins forever within a single frame. The fix is to stop the loop once localScale.x is no longer above zero. I don't want to clamp or rewrite the layout logic. The final scale may slightly overshoot to zero or below, which is fine.

A test should set up a villain room with Cam's Offset pushed far off (40, 3, -30) and let the villain talk. Then it should run the player loop so the scene finishes. It should assert that exactly one chat line exists, that the line starts with "I've taken a liking", and that its localScale.x ended at or below zero.